The test that clicks the manual-install button creates a WinForms timer to close the message boxes that pop up, but never disposes it. It only stops it. The timer should be released deterministically so the test cleans up after itself and cannot leave a live timer behind.

In this test, a System.Windows.Forms.Timer with a 100 ms interval is created. Its Tick handler closes every open form other than the main one and records each closed form in messageBoxes. The test starts the timer, calls PerformClick on btnManual, and then calls Stop. The timer is a component that holds a native timer handle and keeps the lambda, and through it the form and the list, reachable. Calling Stop does not release it. If PerformClick throws, Stop is never reached either, so the timer keeps ticking and closing forms while later code or tests run.

I'm wrapping the timer in a using block. Dispose stops the timer and frees its handle on every path, including when PerformClick throws, so the explicit Stop call can go. The handler, the Start call and the click stay the same. The assertions after the block still check that exactly one message box was caught and that the file contains the expected line. If other tests in this class use the same closer pattern, they probably need the same change and are worth a look.